The edit-state enumeration used for address book, scan, user, track and server entries has grown a tangle of overlapping member names. Different code paths use Empty, None, NoEdit, Edit, Add, New, Delete, DeleteFlagOn, TemporaryDelete, EditError and more for what are probably the same few states. Reading the save logic, or working out what a GUI label or a validation result means, takes guesswork. Each record state should have one clear, lifecycle-style name, used the same way everywhere, and saving must behave exactly as it does now.

In createNewDeviceData, every abbreviation, group abbreviation (1 to 100) and program key (1 to 400) slot is padded with "D3" and flagged Empty. WriteToLocalFile then walks those collections. Entries flagged Edit or Add that use "Box" send mode and have no BoxID get a public box. A later pass turns Edit/Add into None and, for abbreviations and program keys, updates their SMB data. Delete entries are replaced by a fresh object that keeps only the slot number and is flagged Empty. The subject, content, prefix and suffix lists are cleared in place rather than replaced, and Subject also sets Entry to "False". AuthSetting is forced to None. Deleted users and tracks are removed from their collections. Added users get a private box. Remaining users and tracks are set to None. Authentication server entries become None with IsEntryInfo True, or, if deleted, a fresh entry with IsEntryInfo False and Empty.

None of that is wrong. What is wrong is the vocabulary. The same "slot is unused" state is called Empty here, TemporaryDelete in the group-abbreviation utility and Replace in the GUI. "Saved and unchanged" is None here and NoEdit in user validation. Readers cannot tell which names are synonyms and which are real distinctions. I am settling on one set of names that reads as a lifecycle: not registered, appended, modified, deleted, registered, plus two error states. I am renaming every use rather than keeping the old names as obsolete aliases. Aliases would leave the ambiguity in place and allow new code to pick either form.

The hazard is that the rename has to be purely mechanical. Each old name must map to the new name that has the same underlying value, or the Select Case branches in WriteToLocalFile start catching different entries. This file uses both the bare EEditFlag and the qualified CEnumDefine.EEditFlag, and the scan-setting loops mix them, so both spellings need updating. The user and track loops already list the unchanged state next to appended and modified. That stays harmless, since they all collapse to registered. The GUI edit-mode string lookup and the group-abbreviation delete path map their old names to the new ones in a way that does not line up name-for-name with this file. I need to check those against the enum's actual values rather than assume.

Other places have to follow in the same change. The enum definition itself, the group-abbreviation entry counting and delete logic, the GUI label mapping, and the user validation that sets the error, duplicate, appended, modified and registered states all need updating. Any other reference will fail to compile, which helps. I also need to check whether the flag is ever serialized by name, for example into the local file. If it is, renaming members would change what older files load as, and that would need handling.

Some comments will go stale. The English comment about turning flags "into None" and the Japanese comments that mention Add still describe the old names. I will probably refresh the English ones, and the intent of the Japanese ones still holds.

A test should pin behaviour, not names. A freshly created device has every slot in the not-registered state. After WriteToLocalFile, modified and appended abbreviations, group abbreviations and program keys end up registered. A deleted abbreviation comes back as a blank object with its original AbbrNo and the not-registered state. Deleted users and tracks are gone, and appended users have a private box. AuthSetting is registered. Server entries carry IsEntryInfo True when kept and False, with the not-registered state, when deleted.